The reward and purchase screen code that fits a weapon or XP-tree sprite into its holder is hard to follow. Inside the height cap blocks, height is kept in a variable named `x`, width in one named `y`, and the scaled result in `textHeight`/`textWidth`, though no text is involved. Anyone reading or changing this clamp logic has to translate the names in their head, which invites mistakes. The names should say what the values are. The sprite should still be scaled exactly as it is now: same caps, same proportions, no change on screen.

There are four places in this file that size an image to its sprite texture and then cap its height. Three of them work on `rewardScreenWeaponImage` with a cap of 160. The fourth works on `purchaseScreenXpTreeImage` with a cap of 180. Each block first checks `sizeDelta.y` against the cap. If the height is over, it reads `sizeDelta.y` into `x` and `sizeDelta.x` into `y`. It then sets `textHeight` to the cap and computes `textWidth` as `y * (textHeight / x)`. Finally it assigns the new `Vector2(textWidth, textHeight)`. The math is right, because the width is scaled by the same factor that brings the height down to the cap. But the names work against the reader. `x` holds the height and `y` holds the width, which is the opposite of the `Vector2` component names. The "text" prefix suggests a label being sized when it is really an image.

The fix is purely about naming. I'll call the values `height`, `width`, `newHeight` and `newWidth`. The formula stays as it is: `newWidth = width * (newHeight / height)`. The result is still assigned as `new Vector2(newWidth, newHeight)`, in the same order. The surrounding comments already say "Height", "Width" and "Limits height to 160/180", so the new names simply match what the comments claim.

I did consider pulling the four copies into one helper that takes an image and a cap. The code clearly invites that, since the blocks are near-identical apart from the target image and the limit. I'm holding back for now. This pass is a naming cleanup that also covers other `GameManager` partial files: loop variables, list names and locals in the input and game-over code. Keeping each edit a rename or a small like-for-like simplification makes the whole set easy to review as behaviour-neutral. Extracting a helper can come later as its own step.

Some edge cases need to stay exactly as they are. The cap check uses a strict greater-than, so a sprite exactly 160 (or 180) tall is left at its texture size. The division `newHeight / height` can't divide by zero, because we only get there when the height is above the cap. `newHeight` is declared as a float literal (`160f`, `180f`), so the ratio is floating-point and not integer division. I'll keep the `f` suffix. Width is never capped by this logic, so a very wide, short sprite can still overflow its holder. That is unchanged here and is worth remembering for a later pass.

Nothing else in this file has to follow. The new locals are scoped inside each `if` block, so they can't clash with the other blocks. I'll check that no enclosing scope in these methods already declares `height`, `width`, `newHeight` or `newWidth`. C# rejects a nested local that shadows an outer local, so a clash would show up as a compile error and not as a silent bug. The other partial-class files in this rename pass deserve the same check: renames like `enemiesSpawnedHits` to `enemiesToSpawn` and `showAdSafetyShirt` to `justCompletedTutorial` must catch every use.

A test for this would pin down the scaling result and not the names. A texture taller than the cap should end up with a height equal to the cap and a width scaled by cap divided by the original height, so the aspect ratio holds. A texture at or below the cap should keep its texture dimensions. The two caps should be checked separately: 160 for the reward weapon image and 180 for the XP-tree image. Running the same cases before and after the rename should give the same `sizeDelta` values.